This drawing-object file still uses opaque member names such as Coordinates.dlr and Data.cxz. Their meaning is unclear, which makes the code hard to read and maintain. The rest of the charting code is moving to descriptive names, and this file should compile against those same names.

In this file, the text label in the first spot is right-aligned against Coordinates.dlr.Width, the width of the drawing area. When a mouse interaction finishes creating an object, the object is appended to Data.cxz, which is the chart's collection of drawing objects. Other drawing classes are switching to Coordinates.plotArea and Data.DrawingObjects. Those names say what the members are. If this file keeps the old names, it breaks or drifts as soon as those members are renamed.

The fix is a straight rename at both points. The label's rectangle still uses the plot width minus the measured text width, and the new object is still added to the same collection right after ProcessMouseMove. I am not changing any behaviour.

Other uses of the old names elsewhere in this file, or in other files, probably still need a look so nothing is left referring to dlr or cxz. A build is the main check. Beyond that, a test should confirm the label stays right-aligned and that a finished object appears in DrawingObjects.